The database layer can run a stored procedure with positional parameters. It can return a row count (with a timeout) or read rows, but it cannot return the procedure's single scalar result. Callers need that one value, with a missing row or NULL coming back as null, so they can test for "nothing" simply.

Today the engine builds stored-procedure commands through CreatePositionalCommand, which takes the procedure name, a timeout and the input values in declaration order. ExecuteSPWithTimeout runs such a command and returns an int. Nothing goes through the same path and hands back cmd.ExecuteScalar's result. Callers would otherwise need to build their own command or read a one-row reader just to fetch a single value.

I'll add ExecuteScalar(procedureName, params object[] values), which reuses CreatePositionalCommand with a timeout of 0, as ExecuteSPWithTimeout's naming suggests. Whether 0 means the default timeout or no limit depends on CreatePositionalCommand and still needs a look. The command is disposed in a using block. ADO.NET returns null when there is no row and DBNull.Value when the value is NULL. I fold DBNull into null so both cases look the same to callers. A test should pin down three cases: no row gives null, a NULL column gives null, and a real value comes back as its boxed type. The name overlaps with any existing ExecuteScalar overload taking a CommandType. That needs checking for overload-resolution surprises.